The menu test world cannot yet check what the game does when the server turns a request down, and it cannot add master constants rows. A new set of card tests needs both. It strengthens and awakens cards as the member screens would and checks the master rules those screens enforce. Tests also carry other users, challenges and features from one test into the next. Each test should begin clean, and each should be able to read the error the game receives.

Right now the reset step in this world gives the state a fresh user through GameState.NewUser and rebuilds the master with MasterData.Build. It does not touch state.OtherUsers, state.Challenges or state.Features, so anything a test put into them is still there for the next test. I'll clear all three. The card tests also need rows such as card_enhancement_leaf_n in master.constant. I'll write a small helper that adds one. It gives the row the next id, priority 1, and open and close dates of 2000 and 2099, so the row is always open. I'll make those two dates public constants as well, because the card and item rows in the tests need the same open window.

For refusals I want the Pcommon.Error the game actually reads, not a guess made from the stub. I'll subscribe to HttpClient.Error and decode the response bytes with ProtoBufferDeserializer. Then I'll start the request on Sequence.Instance and run EngineLoop.RunUntil until the error is set, with a 3600 limit, and assert that it is reached. I'm hooking into the client instead of the stub server because then the error takes the same path the game uses.

The handler has to come off in a finally block, or it would stay attached to the static event across tests. One limit is that after a refusal the game's error sequence waits on its dialog and sends nothing more. That means one refusal per test, and I'll say so in the comment. The tests should pin that each refused action returns the error code the game shows.